The test suite for the playback session over the network lacks coverage in two places. Pixel history and shader profile requests have no test proving their results come back through the caller's callbacks. The server-shutdown test only checks the shutdown handler. It never checks that a registered timeout handler also fires, or that the session then reports itself disconnected. Both paths carry real user results and need regression tests.

Today the shutdown test connects, registers a handler through ShutdownCallback, stops m_server, and waits up to 10000 ms for that handler. It says nothing about TimeOutCallback or about IsConnected afterwards. A client can end up with the shutdown event fired while timeout listeners never hear about it, or while the session still claims to be connected. I'm extending this test rather than writing a separate one, because both handlers should react to the same server stop. I'll register a second ManualResetEvent via TimeOutCallback, wait on both, and then assert m_session.IsConnected is false. I'm assuming the session clears its connected state once the timeout path has run, which I still need to confirm. The test is renamed to reflect that it covers both handlers.

For the new test I write a capture with WriteCapture, connect, and open it through PlaybackAPI.Open. Then I issue PlaybackPixelHistory and PlaybackShaderProfile together. A CountdownEvent of 2 makes one wait cover both asynchronous answers. The pixel history callback records its counts argument. The shader profile callback records the data buffer, and the progress callback just returns PLAYBACK_OK. The test should pin down that both callbacks fire within the timeout, and that counts equals a single-element array holding 1. It should also check that the profile buffer has the value 3 as an Int32 at byte offset 8. Those expected values depend on what the test server replies, so I need to check that its canned responses produce them.